The planned-maintenance navigation service has no way to open a view for postponing several work orders in bulk. The work basket needs to open that view by name, with a PMS navigation parameter, the same way it opens the other planned-maintenance screens.

The interface in the PlannedMaintenance navigation namespace declares one method per view, in alphabetical order. Each method takes an INavigationContext plus either a PMSNavigationParameter or a dictionary of items, for example NavigatePmsOverviewReport and NavigateProcessRequest. The implementing class routes every method through a shared Navigate call keyed by nameof(method). A postpone-bulk entry is missing, so callers such as the work basket view model have nothing to invoke. I am adding the declaration rather than having callers pass a raw string, which keeps it consistent with every other entry and keeps call sites compile-checked.

The method goes between NavigatePmsOverviewReport and NavigateProcessRequest, takes a PMSNavigationParameter, and gets the usual doc comment. The implementation needs a matching method that forwards nameof(NavigatePostponeBulkWorkOrder) to Navigate. The key only works if a view is registered under that exact name. That registration still needs a look, because a mismatch fails at runtime, not at compile time. A test should check that the call reaches Navigate with that key and passes the parameter through unchanged.